When a new site is created from a calibration .dc file, any .cal file with the same name sitting beside that .dc is ignored. The new site ends up without the calibration, and opening a work order in it leaves the projection engine uncalibrated, so positions are computed without the site calibration the user supplied. The .cal file should be carried into the new site's folder as Job.cal, and it should be loaded when the site's work order is opened, so the projection engine reports itself as calibrated. A test should cover this.

In the site-creation flow the user can pick a calibration .dc file for the new site (the "2 <path>" answer in the session script). The coordinate system comes from that file, but the companion .cal file with the same base name next to it is not picked up. The new site folder never gets a Job.cal, and on opening, the projection engine obtained from SCS900ShapeObjectDB.Instance.GetProjectionEngine() is not calibrated. The fix has two halves. Creating the site copies the .cal that sits beside the chosen .dc, found with Path.ChangeExtension(dc, ".cal"), into the site as Job.cal. Opening the site then loads that Job.cal into the engine. A missing .cal beside the .dc has to stay a quiet no-op, because most .dc files will have none.

For the test I need a real, readable calibration file, not a stub. So before the session runs, I release the current projection engine and initialise the Norlavex DLL. I create an engine, select UTM North, Zone 32 North, and write its projection records into a new CDcFile at the .cal path. I then copy that same file to Job.dc, so the .dc and the .cal are valid and consistent. This setup has to run inside the session, so I pass it as a callback to session.Open. If Session does not already offer such an overload, it needs one. The test builds on CoordinateSystemJobTests.NewSession and SitePath, which probably have to be made reachable from here.

The test pins down two things. First, Job.cal exists in the "Dam" site folder after creation. Second, the engine, cast to SCS900ProjectionEngine, reports IsCalibrated() after opening work order D1. The existing reopen test now uses the site "Pier" and work order "P1" instead of "Bridge" and "WO1", probably to keep site names clear of those other tests use. Its expected wait message changes with it.